The demo program shows how a mod holds proxies of game objects, reads and writes their fields, calls their methods and prints the results. It does not yet show a mod subscribing to an event the game raises. A common case is a static C# event on a game class, such as the Twitch link's DDE server, whose listeners the game invokes with each command it receives. Extend the demo so a managed mod subscribes to that event through the generated proxy, the game fires it, and the mod's handler prints the command. This proves the event path works end to end.

Right now the program builds proxies and calls methods on them, then prints an array's items. Nothing in it goes the other way, from game code back into a managed handler through an event. To demonstrate that, I need a host class that keeps listeners in a static event field and calls them. The game's Twitch link, `SimpleDdeServer` in the `Twitch` namespace, fits. In this harness, though, its native method bodies have to be supplied. I look up the class pointer through `Il2CppClassPointerStore<SimpleDdeServer>`, resolve the `OnExecute` static field, and install bodies with `IL2CPP.SetMethodBody`, keyed by metadata token.

The method I take to be the constructor does nothing. `add_OnExecute` stores its argument directly into the static field. That skips Delegate.Combine, but one listener is enough here. `Register` writes the string length into `instanceId` so I can see the field written. `Pump` reads the listener back, finds its `Invoke(System.String)` and calls it through `il2cpp_runtime_invoke` with "!vote skip". Calling `Invoke` on the delegate's own class, rather than jumping to a raw method pointer, keeps the call on the same path real game code would take.

On the mod side, the handler is a managed `Action<string>` turned into an `Il2CppSystem.Action<string>` by `DelegateSupport.ConvertDelegate`, which needs `UnhollowerRuntimeLib`. I still need to check that the tokens map to the methods I think they do, and that the `SimpleDdeServer` proxy and its token attributes exist in the generated assemblies. `Field<SimpleDdeServer>` has to resolve `instanceId` as an instance field, and `exc` should probably be checked after invoke. A test should pin down two things: the handler prints "Twitch command reached the mod: !vote skip", and the instance id printed afterwards is 10, the length of "TwitchLink".